The first boss (Roto) should move through its BossTarget markers and start again at the first one after reaching the last. Once the index passes the last target, it currently jumps back to target 0 every time, so the patrol stalls instead of repeating in order.

GetBossTarget(index) looks up the BossTarget at that index. If there is none, it falls back to index 0. If there is no target at all, it returns the closest player's position. With two targets and the caller's index going past the end, every call after the last target returns the first one. So the boss visits first, second, first and then stays on the first instead of alternating. To cycle properly I need to know how many targets exist. I count them by calling GetObjectAtIndex with rising indices until it returns null. Then I wrap the index with index % count. The player fallback stays as it is for count == 0. This relies on the index never being negative. That is probably true, but I still need to check how the caller advances it.

Counting costs a few lookups on each call. That is fine, because the function only runs when the boss picks a new target. A test should place two targets and drive the boss through the Moving and IceAttackWait states. It should then assert that the boss ends up within the ball radius of first, second, first and second in that order.